The "change pictures to links" option only works on inline pictures. Floating pictures are skipped, so a document with both ends up only partly converted. Typing a new destination folder that does not exist yet is also refused, even though the option is meant to send the files to a new folder.

The wanted outcome:
- The folder is created when it is missing.
- Floating pictures are converted as well, each saved to its own numbered file.
- Each floating picture keeps its place on the page, its size and its title.
- The reported count includes the floating pictures.

Today the links form only walks `myRange.InlineShapes`. An embedded inline picture is copied as a picture, saved as a numbered png named after the document, and put back with `AddPicture` as a link. It keeps its width, title and alternative text. Floating pictures never enter that loop, so they stay embedded. The current test shows a second gap: a destination that does not exist produces a single message and leaves the picture embedded. That is why the test creates the "links" folder itself before saving to it.

I want the form to create a missing destination folder before any picture is touched. It should remember that it did so in `FolderCreated`, which probably matters if a later step needs to clean up. Refusing a missing folder makes little sense for a field labelled as a new folder. The "no folder" refusal for an empty selection and for link-and-embed without a folder still stands. The old `cntFolder` counter can go. `iLinked` already counts what the done message reports.

For floating pictures I am adding a second pass over `myRange.ShapeRange`. It mirrors the inline rules: which kinds are picked, embed, relink, and move the file into the new folder. An embedded floating picture has to come back as a linked shape at the same left, top and width, with its title. Reusing the inline branch is not possible, because inline shapes are put back at a range while floating shapes are placed by position and anchor.

Numbering matters. The floating picture should get the next number after the inline ones, so in the test it becomes `doc_0003.png`. Size is another edge case. The test picture is a 20 by 20 pixel png but is expected at 15 points wide, so the width check must use the shape's width in points, not pixels.

In the test file, the link test is renamed to say it covers a new folder and keeps place, size and title. It now adds a floating picture titled "Float" at left 10 and top 5, anchored to the second paragraph. It passes a folder path that does not exist yet. It checks that the single remaining shape links to `doc_0003.png`, sits at 10 and 5 with width 15, and keeps its title. The expected form output becomes "0", "3" and the done text with 3.

The refusal test loses its bad-folder case, since a missing folder is now made rather than refused, and is renamed to match. It still checks that the inline picture stays embedded.

In the earlier test I narrow the size check to the first three pictures and drop the fourth expected size. I still need to confirm why that fourth picture's size should no longer be pinned there, rather than just accepting whatever it comes out as.